Every log line written through WriteLogToFile or HighLevelWriteLogToFile asks the file system to create the Log folder again, even though it already exists after the first write of the day. Logging can be frequent, so this repeated folder work is wasted effort on every entry. The folder should be ensured only when the target log file actually changes: a new day, a different prefix or title, or a reset of the remembered file name. Both methods should also share one write path instead of repeating the same name handling, so their behaviour cannot drift apart.

Today both public methods build a file name under the Log folder beside the program, then compare it with the caller's logFileName and assign it if it differs. The comparison changes nothing, because the assignment gives the same result either way. AppendLine then takes logLock, calls Directory.CreateDirectory and appends the trimmed text with a CRLF. So the folder call runs on every single line, and logFileName is updated outside the lock while the append happens inside it.

The ref parameter already remembers the last file each caller wrote to, so it is the natural cache. If I compare the full path with logFileName inside the lock, I can create the folder only when the path differs and then store it. That covers a new day, a change of prefix or title, and the null that the *_SetForm methods probably set on their fields. I could keep a static set of created folders instead, but the caller's field already tracks exactly this, and it needs no new state. Folding LogFilePath and AppendLine into one WriteLog that takes the ref, the bare name and the already stamped line removes the duplicated block from both public methods. The timestamp formats, HH:mm:ss.fff and yyyy-MM-dd HH:mm:ss.fff, stay with each caller.

On edge cases: if CreateDirectory throws, the assignment to logFileName does not run, so the next call tries again rather than caching a path whose folder was never made. The IOException handler stays as it is. The old null guard on text is no longer needed, because the line is always built by concatenation with a timestamp, and concatenating a null text still yields a string. Both the comparison and the assignment now happen under logLock, which is probably better if two threads share the same field.

A test should check that the first write of a day creates the folder and sets logFileName to the full path under BaseDirectory\Log. It should check that writes stay in that file while the name is unchanged. It should check that setting the field to null makes the next write ensure the folder again. It should also check that trailing CR and LF on the text are collapsed into a single CRLF.